The owner-drawn grid control in SharedControls leaks GDI objects while it paints. Every message its WndProc handles creates several brushes and a pen that are never released. Selected cells also create fresh highlight brushes on each draw. Long-running sessions or heavy scrolling can drive up the process's GDI handle count. Painting should release its drawing resources and look exactly the same as today.

WndProc builds grayBrush, blackBrush and foreBrush from BackColor, BackBackColor and ForeColor at the top of every call. It also creates a gridPen, and none of these are disposed. This is wasteful, since WndProc runs for every window message and not only for drawing. The selected-cell path makes it worse: it creates two more SolidBrush instances inline, one for SystemColors.Highlight and one for HighlightText, for each selected column. Those are dropped immediately and left for the finalizer. Nothing is functionally wrong, but GDI handles pile up until a GC happens to run.

The method already has a try whose catch swallows the out-of-range case seen when scrolling with few items. I'll add a finally to that try that disposes the three brushes and the pen, so cleanup also runs on the exception path. I considered wrapping them in using blocks, but that would re-indent the whole large body. For the highlight case I'll use SystemBrushes.Highlight and SystemBrushes.HighlightText. Those are shared system brushes and must not be disposed, which is why I won't create and dispose my own copies. I still need to check that the four objects are created before the try, so they are assigned whenever the finally runs. I'll update the comment to note the disposal. A test should confirm the GDI object count stays flat across repeated repaints and that selected rows still render in highlight colors.